Designer code across the Common forms sets `TextNumBox.InputType` and `Input_字符输入控制` using a mix of inconsistent or unclear enum names. Examples are `通用型`, `int32`, `text`, `String`, `氚态` and `数控`. The forms should use the renamed, clearly named input-type values so the settings read consistently and match the control's current enumeration.

In this form, `txt_名称` and `txt_信息` both set `InputType` to `Frame.TextNumBox.enumInputType.通用型`. Both are free-text fields: a name and an information field, each with `MaxLength` 50. Other forms that change alongside this one use different labels for the same idea, such as `text`, `String` and `文本型`. They also use `int32` where an integer is meant and `money_all_0` for decimals. The enum is probably being consolidated into a smaller set of plainly named members, `不限制`, `整数` and `小数`, so this file has to follow. Otherwise it would reference a member that probably no longer exists.

For these two general text boxes the natural mapping is `不限制`, which means unrestricted input. These fields don't touch `Input_字符输入控制`, so I leave that property alone here. I still need to confirm that `不限制` behaves like the old `通用型`. It should not start rejecting characters users could type before. A quick check should be that both fields accept arbitrary text up to their max length, and that the form compiles against the updated enum.